The folder command mishandles paths. Relative `-s` and `-o` values such as `.\out` are resolved by gluing text onto the current folder, and target names are built by appending a backslash to `-o`. Depending on whether the current folder or `-o` already ends in a separator, the result can have a doubled or missing separator. Relative folders and either form of `-o` should resolve to the right place. The file command has the same problem and needs the same fix.

Right now, when `-s` or `-o` starts with `.\`, the code strips the leading dots with TrimStart and concatenates the rest, starting with its backslash, straight onto `currentPath`. The comment above it admits this. That only works when `currentPath` has no trailing separator. If it ends in one, which is common for a drive root, the path gets `\\` in the middle. Building the target name as `outFolder + "\\" + outFileName` has the same weakness: if `-o` is given with a trailing backslash, the separator doubles. The sibling file command carries a comment warning users not to end `-o` with a backslash, which is a workaround, not a fix.

I'll drop the `.\` prefix with Substring(2) and join the parts with Path.Combine, both for resolving `-s` and `-o` and for building `targetFileName`. Path.Combine adds a separator only when one is missing, so either form of `currentPath` or `-o` works. The two-character strip is exact, because the guard is StartsWith(".\\"), which TrimStart never was. I'll make the identical change in the file command so the two stay consistent. Tests should pin down relative `.\source` and `.\out` for both commands, a copy that lands at out/x-0/x/f.txt, the default `{0}-{1}` naming, and the "-o:文件夹不存在" error when a folder is missing.